The invoice screens disagree with the invoice status scheme. A draft is 0, an open invoice is 1 and a void invoice is 4, but the detail toolbar still treats 1 as draft, 2 as open and 3 as void. Generate, Receive, Recurring, Void and Un-void therefore turn on for the wrong invoices. Every place that reads invoice status should use these meanings.

The detail form's toolbar switch on fInvoiceDetail.Status has three cases. Case 1 enables Generate and disables Receive, Recurring, Void and Un-void. Case 2 does the reverse. Case 3 enables only Un-void and disables Receive. Those labels belong to an older numbering. Under the scheme where draft is 0, open is 1 and void is 4, a real draft lands in the default branch and an open invoice gets draft buttons. The fix is to make the case labels 0, 1 and 4 and to update the comment to say which state each value means. I could map the numbers once when an invoice loads instead, but then two meanings of Status would live side by side. Using the real values everywhere is clearer.

Other places must move with this. The print watermark checks Status 3 for the draft watermark, the generate flow sets an open detail window to 2, and the save path counts only Status 1 as a draft. All of these need the same renumbering, and any other reader of Status still needs a look. Values 2 and 3 now fall to the default branch and keep the general enables. Tests should pin the button states for 0, 1 and 4, and that 2 and 3 change nothing.